In several use-case dialog view models, CopyFromViewData and CopyToViewData cast the incoming ViewData to a local named villaData. The name has nothing to do with what these dialogs handle, and it is confusing to anyone reading or maintaining the code. The local should get a neutral, accurate name in every dialog model that uses it, and behaviour must stay exactly the same.

In PersonaScenSpecializeUseCaseRshpDialogModel, CopyFromViewData casts the ViewData to PersonaScenSpecializeUseCaseRshpDialogData and stores it in villaData. It copies Name, Note and TabPositionSettings from it. It then sets Element through ViewModelFactory.GetOrCreate<ElementViewModel> with this model as owner, or to null when the data has no element. CopyToViewData does the reverse and takes the element's data from Element.GetViewData<ElementViewData>(). The logic is fine; only the name is wrong. I'm renaming the local to typedData. The name says what the variable is, the already-cast ViewData, and it fits every dialog type, which a per-type name would not.

The rename has to be consistent across the sibling models that share the same pattern, such as the RepresentsRshipDialogData and RepresentsLinkDialogData handlers. Then no villaData stays behind, and the models keep reading alike. I'm leaving the existing comments, the odd indentation and the null-check ternaries as they are. I'm also leaving the order of assignments alone, so the change stays purely cosmetic.

The variable is local to each method, so nothing outside depends on its name. A compile plus the existing round-trip behaviour is enough to check it. If a test exists, it should copy data out and back in and confirm that Name, Note, TabPositionSettings and Element match, including the case where Element is null.